When the export can't write a query response to its temporary Result.xml, it only prints a warning. It then goes on and tries to load the file it never wrote, which can crash the run or pick up a stale file from an earlier run. A response that can't be saved should be skipped cleanly. The CSV writer should also close its file even when writing fails partway, so no handle is left open.

Right now SaveResult catches IOException and prints "Could not save result to the destination". It returns nothing, so the loop has no way to know the write failed. Right after the call, the loop builds the same path and calls dataSet.ReadXml on it. That either throws because the file is missing or reads whatever an earlier run left there. I'll make SaveResult return true when it writes and false from the catch. The caller then does `continue`, skipping that response before ReadXml. This is the least invasive fix. I could let the exception propagate, but that would stop the whole export for one bad file, and the existing catch already shows the intent is to warn and carry on. Only IOException is handled. Other failures, such as UnauthorizedAccessException, still propagate as before, and I'm leaving that alone.

ToCSV creates a StreamWriter outside any using. Its own comment admits that an exception while writing leaves the file open. A using declaration fixes that without reindenting the body, and it disposes the writer at the end of the method. Any explicit Close further down probably becomes redundant but harmless, and I should check it. A test should cover a SaveResult failure, for example by making the destination unwritable, and confirm that response is skipped with no ReadXml attempted while later responses still go through. It should also confirm the CSV file can be reopened after ToCSV throws.